Setting `lastModified` on an instrument with a local-time DateTime stores the wrong moment. It either keeps the wall-clock time labelled as UTC, so 09:00 local becomes 09:00+00:00, or it throws when the machine is not on UTC. Local times should be stored as the correct UTC instant.

The `lastModified` property is not persisted; it wraps `lastModifiedOffset`. Its setter builds `new DateTimeOffset(value, TimeSpan.Zero)` whatever the Kind. The existing comments already say two things about this. The doc comment says a local time is stored shifted, with 09:00 local becoming 09:00+00:00. The inline comment says the constructor throws for a Local-kind value when the machine is not on UTC. Either way, a caller passing something like DateTime.Now does not get the right instant. I'll convert Local-kind values with ToUniversalTime before building the offset. Utc and Unspecified values keep their current handling as UTC, so existing callers passing UTC or Unspecified values see the same result. The getter stays as `lastModifiedOffset.UtcDateTime`.

I prefer this to the single-argument DateTimeOffset(value) constructor. That one would treat Unspecified as local, which changes behaviour for those callers and stores a non-zero offset. I'll update both comments to match. A test should set a Local-kind time under a non-UTC zone and check that the getter returns the same instant in UTC without throwing. It should also check that an Unspecified value is still taken as UTC.